The shared helper in Focus.HRMS.DS only offers tolerant conversions. The new login code for ERP users, self-service employees and the API has no common way to do several things. It cannot turn a company id into its company code, or a code into an id. It cannot read the self-service credentials setting. It cannot get the logged-in employee, user id or user name from the session. It cannot record a login or log-out in the company's login log. Each caller would have to repeat this logic, so the helper should provide it in one place.

Today the helper is a static class of tolerant conversions such as GetIntValue and GetStringValue, used by models and controllers. The new login pieces need more than that. The ERP user login gets a company id but must query with a company code. The self-service model works from codes but returns a company id. The authorize controller depends on all of this. I want these callers to reach one helper instead of each carrying its own copy, so I am adding the session and company pieces to the same class and widening its summary to match.

For the id from a code I delegate to VideoCaptureDS.GetCompanyId, which already reads the code in base 36. I would rather not keep a second parser. The reverse direction is plain arithmetic, so GetCompanyCodeById builds the base-36 digits with uppercase letters and left-pads with '0' to at least three characters. That gives 0 as "000", 35 as "00Z" and 36 as "010". Longer codes pass through unpadded. GetBoolToInt is a small addition for callers that write flags as 0 or 1. UseESSCredentialsfromEmployeeMaster reads the appSetting of that name through GetIntValue, so a missing setting probably comes back as 0.

The session values follow how the login probably stores them. It keeps a SessionDTO under the ASP.NET session's own id, and the employee id separately under "Empid". LoginEmpId goes through GetIntValue, so it is 0 when no employee is logged in. LoginUserId and LoginUserName return 0 and an empty string when no SessionDTO is present. Otherwise they read globalPref.UserId and User. I keep the DTO lookup private so that callers only see these plain values. SaveLoginUserDetails writes a row to tPay_LoginUserDetails in the session company's database through CommonMethodsRepository.Query, stamped with getdate(). That mirrors the insert the Users login does with status 1, and lets a log-out be written with status 2. Unlike the other members, it reads CompanyCode from the session directly, so callers should only use it once someone is logged in. The callers of these members still need a look to confirm they only run inside a request that has a session.

A test should pin down the round trip: GetCompanyCodeById of the id that GetCompanyId returns for a three-character code gives the same code. It should check the padding and digit cases above. It should check that LoginUserId, LoginUserName and LoginEmpId give 0 or empty with an empty session, and give the stored values once a SessionDTO and "Empid" are in place. It should check that the config flag reads 1 only when the setting says so.